Reading back a day's invasive lines and incisions in the ICU chart does not work. After a nurse saves the invasive line and incision for a day, the read for that day should return them, along with the entry's serial number. Without this, the day's chart cannot show or update what was charted.

The reader builds a dictionary with the keys "IvasiveLine", "Incision" and "InvasiveSLNO" from the first row of dtTable. It does this only when dtTable.Rows.Count is greater than zero. The problem is that it indexes the table itself, as dtTable(0)("IIC_INVASIVE"). A DataTable has no default indexer, so that expression probably does not resolve at all, or fails late-bound at run time. If it fails late-bound, the read never returns the saved values and falls into the Catch ex As Exception block. The Rows.Count check just above it already goes through Rows, so the fix is to reach the first row through dtTable.Rows(0) in all three lookups.

I am keeping the IsDBNull guard and the IIf shape, so a NULL column still yields "". I am also keeping the key names exactly as they are, because callers probably read "IvasiveLine". This method is probably what GetICUInvasiveLine runs, so a test should save an invasive line and incision for a day, then read that day back and assert both values.